The chapter level-data scripts are hard to read because ordinary assignments and calls are wrapped in casts that do nothing. Examples are casting a value to the type it already has, casting an int array to `System.Array` before handing it to a list, and casting a `UILabel` to `Component` before calling `GetComponent`. The noise hides the actual level numbers and makes the chapter scripts harder to compare and edit. I want these scripts, starting with this chapter's, written plainly without the redundant conversions. Behaviour must stay exactly the same: the same bug counts, ball supply, power, target and points per level, and the same indicator positions.

Today this chapter's setup fills `L01Bugs` through `L10Bugs` by casting each five-element `int` array to `System.Array` before passing it to the `UnityScript.Lang.Array` constructor. Each case in `LevelInitials` then reads the five counts back with `(int)` on the elements. It copies the ball count unchanged and assigns `levelPower`, `levelTarget` and `levelPoints` through explicit `(float)` casts. After the switch, the indicator heights are computed as the value times 0.01f times `(float) this.tubeHeight`. The intro fade is started on the TweenTxtAlpha component fetched through `((Component) this.chapLvl)`. None of these casts carries meaning. I want to drop them so the numbers stand out and this script reads like its sibling chapters, which are getting the same treatment.

The float casts are the easy part. Whether `L0xPower`, `L0xTarget`, `L0xPoints` and `tubeHeight` are ints or floats, C# converts them to float implicitly, both in an assignment to a float field and in a product with the float `this.levelTarget * 0.01f`. The result is the same float the explicit cast produced. I still need to confirm none of those fields is a double, because then removing the cast would stop compiling rather than change behaviour. The `(Component)` cast on `chapLvl` is an upcast, and `GetComponent(Type)` is inherited, so the call binds to the same method without it.

The array constructor needs care, and a test should cover it. Without the `System.Array` cast, overload resolution picks the constructor for the bare `int[]`. If the class has a `params object[]` overload, a careless binding could wrap the whole `int[]` as a single element. The level would then read garbage or throw when `[1]` is indexed. As I understand C# rules, a constructor taking `IEnumerable` (or `System.Array`) is applicable in normal form and is the more specific conversion, so it beats the expanded `params` form. I still need to check which constructors `UnityScript.Lang.Array` actually exposes before relying on that. The remaining `(int)` casts on the elements are unboxings, not redundant casts, so they stay. They only work while the elements are boxed ints, which is what an `int[]` source gives.

I considered going further: replacing the `UnityScript.Lang.Array` fields with plain `int[]`, or collapsing the ten near-identical switch cases into a table lookup. Both would be nicer, but they change field types that other scripts may read, and they turn a behaviour-neutral cleanup into a refactor. The inline comments document the fixed fly, fast, forceful, breeder, monster order and the index 0 to 4 reads, and they stay accurate either way. So I keep the structure and only strip the casts. The same kind of cleanup is going into the other chapter data scripts, including the CH09 and CH10 level setup and a script with an identical `chapLvl` fade call, so they stay consistent. Unrelated scripts with similar redundant casts, such as the collider radius lookup in `BugsMovement`, are also being touched.

The edge cases are mostly about staying identical. Level is reset to 1 on load and the switch has no default, so nothing there moves. The smiley and power markers must still land at target times 0.01 times the tube height; the comments give 70 mapping to 86.1 and 60 to 73.8. The fill reset to zero before the per-level resets is untouched.

A test should load each of the ten levels and assert the five bug counts against the literal arrays. Level 1, for instance, should give 1, 1, 0, 1, 0, and level 10 should give 10, 1, 0, 2, 0, which also proves each list holds five separate ints rather than one nested array. It should also check ball quantity, power, target and points per level, and the two indicator heights.